When I open an existing record after viewing another one, the OPD, IPD, Non-OPD, Discontinue, Dr share, rate hike and Non-OPD charge hike checkboxes can still show the previous record's ticks. They should always match the current record's stored remarks, or users may save the wrong flags.

Right now the method resets the seven checkboxes (chkOPD, chkIPD, chkNonOPD, chkDiscontinue, chkAllowDrShare, chkAllowRateHike, chkNonOPDChargeHike) to false only inside the existing if branch, probably the new-entry case. When that condition is false nothing touches them, so they keep whatever the last record set. The boxes are filled from the record's remarks, but SetForm reads those only after ReadData. That is probably too late for this path, or it only sets boxes to true and never clears them.

So I add an else branch that first clears all seven boxes and then calls ReadRemarks and GetRemarksColumn. Flags missing from this record's remarks then end up unchecked, not stale. An empty remarks value should give all boxes unchecked. I still need to check that ReadRemarks and GetRemarksColumn can run at this point, and that running them again later in SetForm does no harm. A test should load a record with every flag set, then one with none set, and check that every box is cleared.